The tracing helpers for Oracle sessions (SQL trace via event 10046, timed statistics, max dump file size, trace file identifier, and the DBMS_TRACE PL/SQL calls) build their statements on a separate, unclearly named command type, OracleCommand2, rather than the provider's ordinary OracleCommand. The Advanced Queuing classes do the same. That type should no longer be needed by these helpers. They should run on the standard command class and behave exactly as they do today: the same SQL, the same stored-procedure calls, the same parameters and return values.

Every place in the tracing class that talks to the server creates an OracleCommand2 against the stored connection. EnableTrace sends "ALTER SESSION SET EVENTS '10046 trace name context forever, level n'" and DisableTrace turns the event off. The timed-statistics and SetMaxDumpFileSize helpers issue ALTER SYSTEM statements, and SetTraceFileIdentifier sets TRACEFILE_IDENTIFIER with single quotes doubled. The trace file lookup reads spid and traceid from v$process joined to v$session through an OracleDataReader. The PL/SQL side calls DBMS_TRACE procedures with CommandType.StoredProcedure: SET_PLSQL_TRACE, CLEAR_PLSQL_TRACE, pause, resume, comment, limit, and get_plsql_trace_runnumber. The last one reads an OracleParameter named "result" with Direction ReturnValue.

Nothing here seems to need anything beyond what a plain command offers. The class only uses the constructor that takes text and a connection, assignment of CommandType (both in object initializers and directly), OracleParameters.Add, ExecuteNonQuery and ExecuteReader. A second command type in these call sites hides which public surface the tracing code relies on. It also ties the helpers to a type we want to stop depending on. The AQ classes have the same dependency. They create the same kind of command for queue tables, queues, enqueue and dequeue blocks, and they use Parameters.Add and Parameters.AddParameter. So I am switching all of these call sites together rather than only the trace file. Leaving some callers on the old type would keep it alive for no reason.

I could keep a local alias, or wrap OracleCommand2 so it forwards to OracleCommand. That is more indirection for no gain, and it keeps the odd name in the code. The direct fix is to name OracleCommand at both the declaration and the construction. I am keeping every SQL string, parameter name and control-flow path exactly as it is. The trace code does not dispose its commands, while the AQ code wraps most of them in using or try blocks. I am not changing that shape here, so lifetime behaviour stays as it is now.

Before calling it done, I need to confirm some things on OracleCommand. It has to expose an OracleParameters collection whose Add overloads accept a name with an int, a name with a string, and a prebuilt OracleParameter. The AQ code needs Parameters.AddParameter and Parameters.Add(name, object) to resolve the same way, so the same check applies there. ExecuteReader must return an OracleDataReader, so the spid/traceid read still compiles without a cast. Stored-procedure execution has to bind the named parameters the same way for DBMS_TRACE, and the ReturnValue parameter has to come back filled in so GetPlsqlTraceRunNumber still returns the run number.

Further files reference the old type too. I need a project-wide search for OracleCommand2 to catch the remaining callers. After that search I can decide whether the type itself can go. If nothing else uses it, it should be removed. Otherwise it stays until those callers move over too.

Tests should show that behaviour did not change. Enabling and then disabling SQL trace on an open connection should run without errors. Setting a trace file identifier containing a quote should still succeed, since the quote is escaped. The trace file lookup should still return values taken from v$process. For PL/SQL tracing, set a non-zero level, then pause, resume, comment, limit and clear. GetPlsqlTraceRunNumber should return an integer read from the return-value parameter. For the queue classes, a create, alter, purge and drop round trip on a queue table, plus enqueue and dequeue of a message, would cover the parameter binding paths.